On the product price-query form, when the batch, purchase, delivery or cost price query fails, the failure is only logged as "查询异常". The log carries no exception detail. The product list keeps showing rows from the previous query, and the user gets no sign that anything went wrong. They can easily take stale prices for the current result. A failed query should log the actual exception and clear the product list for that price type. It should also tell the user "查询异常". None of this should fail if the form has already been closed when the query finishes.

Each of the four price queries runs in a task whose continuation checks t.IsFaulted. Today that check calls LOGGER.Error with the bare message and returns. The exception object is thrown away, so the log can't explain the failure. productControl1 still holds whatever the last successful query bound, and the toast for the purchase, delivery and cost paths is already closed with no replacement message. Only the success path touches the UI, which is why a failure looks like "same data as before".

In the fault branch I want to pass t.Exception to LOGGER.Error. Then I clear the control by calling productControl1.BindDataSource(null, …) with the same PriceTypeEnum that branch uses on success: BatchPrice, PurPrice, PostPrice and CostPrice. Finally I show a toast with ShowToastNotify. The rest of this form already reports through toasts, so a toast fits better than a modal alert. The continuation may run off the UI thread, so the UI work goes through UIControlSafeInvoke, called with true, true. The same pattern is going into the other report and stock forms, so it is worth staying consistent with them. Before invoking, I return early if IsDisposed or if the handle was never created. The user can close the form while a query is in flight, and invoking on a dead handle would throw inside the continuation.

I'm writing this out in each of the four branches rather than extracting a helper. The branches differ only in the price type, and the sibling forms use the same inline shape. I still need to confirm that BindDataSource accepts null without throwing for every price type. A test should fault each query and assert three things: the exception is logged, the control ends up empty for the right price type, and the toast appears. Another test should close the form before the fault arrives and check that nothing throws.